In the Tai Xiu game, the betting pots do nothing with their chips. Chips cannot be scattered over a pot, and they are never cleared after a round ends or after a bet is refunded or cancelled. Chips should sit visibly on the pot, fly to the house when a bet loses, and disappear cleanly afterwards.

PotBetController is a shell today. GetRandomChipPos returns a zero vector, so every chip would land at the origin. showResultMatch and TaiXiuCancelBet are empty, so the chip objects in ListChips pile up from round to round. I'll make GetRandomChipPos return BetArea's position offset by a random integer from -40 to 40 on x and y, with z left alone. That spreads the chips without them stacking exactly. In showResultMatch, a losing pot sends each chip toward target using its ChipMoveController's moveChipFromPointToPoint, with 0 as the last argument. A winning pot leaves its chips where they are. Either way each chip is destroyed after one second so the animation has time to play, and then the list is cleared.

TaiXiuCancelBet only acts when flag is true. In that case it destroys the chips right away, with no animation, and clears the list. When flag is false the chips stay. Clearing the list inside each path matters because Destroy is deferred, and stale references would otherwise survive into the next round. A test should check that ListChips holds a single chip after a bet is placed. It probably also needs ChipController and the history UI working, so those get filled in alongside this.